The table-reference record used by the completion code has field names that do not match what the fields hold, and this makes the code hard to read and easy to get wrong. SchemaName holds the server name, SourceName holds the schema, Prefix and Suffix hold the database, SourceSchema holds the quoted object name, and Tail holds a table variable's name. The position visitors also name their two arguments as start and end offsets, when they are really a line and a column. Every field and argument should be named for what it holds, with no change in behaviour.

Today `TableReferenceCollector` fills a `DerivedTableInfo` for each named table reference. It splits the name into server, database, schema and base object, and for each part it stores both a quoted form (built with `Quote`) and the plain value. The names hide this. The quoted server goes into `OwnerName` and the plain server into `SchemaName`. The database goes into `Prefix` (quoted) and `Suffix` (plain). The schema goes into `Qualifier` and `SourceName`, and the object into `SourceSchema` and `SourceAlias`. A comment in the collector has to explain that `SchemaName` holds the server. `Tail` holds the table variable name, which the `VariableTableReference` visit uses to find the matching declaration. Each of these misleads the reader, and `MatchesSource(sourceName, sourceAlias)` in fact compares schema and object name.

The fix is to rename the fields so that each quoted/plain pair reads plainly: QuotedServer/ServerName, QuotedDatabase/DatabaseName, QuotedSchema/SchemaName, QuotedName/ObjectName, and VariableName for the variable. I could keep the old names and add comments, but the existing comment already shows that approach does not hold up; anyone reading `table.SchemaName` elsewhere would still be misled. Reusing `SchemaName` for the schema, when it used to mean the server, is the riskiest part. I have to move every use in one pass, or a stale read will compile without error and quietly return the wrong value.

The constructor arguments have the same problem. `TableReferenceCollector(startOffset, endOffset)` and `TableVariableCollector(startLine, endLine)` pass on to `FragmentPositionVisitor`, which probably takes a cursor line and column. So I want the arguments named `line` and `column`, and the base-class properties read as `TargetLine` and `TargetColumn` where the derived-table visit passes them to `DerivedTableCollector`. The base class needs that rename too, and I still need to check how it uses the two values so the new names are accurate. The doc comment on the `-1, -1` constructor of `TableVariableCollector` should also say line and column.

Outside the collector, `DerivedTableInfo` itself changes: its field list, its default constructor, `Clone`, `ToString` and `MatchesSource`. The order of the parts in `ToString` must stay database, schema, name, alias, columns, variable, with the same separator, because something probably compares or keys on that string. `Clone` and the constructor must still cover every field, and `IsDistinct` must keep its default. `TableVariableCollector` and the `CommandFilter` code that builds the unknown-tables message and calls `DbCache.GetColumns` (schema then object) need the new names. Other callers of these fields still need a look.

Several edge cases must keep working. With no alias, the alias prefixes are built only from the parts that are non-empty, so a bare object name, a two-part name and a three-part name must each give the same string as before. Table-valued functions with no alias keep their empty prefixes. A table variable reference only resolves when the variable list is set, and the first entry whose variable name matches still wins. The summary on `MatchesSource` still talks about "source name and alias" and should probably be reworded to say schema and object name.

Because nothing should behave differently, the tests should fix the current outputs. For `[srv].[db].[dbo].[t]` the tests should check each quoted and plain field, and the quoted and plain alias prefixes with and without an alias. They should check `MatchesSource` with a matching and a non-matching schema, and that a `DECLARE @t TABLE` followed by `FROM @t` resolves to the declared columns. A `ToString` snapshot of a fully filled entry would also catch any reordering.